The coffee handle controller has confusing names. The angle-delta variable is just called `sa`. A method parameter carries the `m_` member prefix, so it reads like a field it shadows. The averaging code has a redundant cast. Please tidy these so the rotation logic reads clearly for the next person who touches it. Behaviour must stay exactly the same.

In the drag handling, `sa` holds how far the new angle is ahead of `HandleAngleDegrees`, wrapped into 0–360. It is compared against `c_ValidRotationSpeedPerSecond * deltaSeconds`, so backward flicks that show up as nearly 360 get dropped. The name hides that meaning, and I'll rename it to `angleDifference`. The wrap-around check, the `<=` comparison and the speed-limit expression stay exactly as they are, so only readability changes.

`SetRotationSpeedFromKeyInput` takes a parameter named `m_averagedKeyInterval`. Our `m_` prefix means a member field, so a reader could think the method reads class state. Renaming it to `averagedKeyInterval` changes only the local name. Callers pass it by position, so probably nothing else needs editing, though I'll glance at the call sites for named arguments. The `> 0` guard and the formula stay as they are.

In the averaging method, `(float)m_inputTimeList.Count - 1f` has a redundant cast. Subtracting the float literal already promotes the int Count to float, so dropping the cast gives the same float division. The early `-1f` return before it is untouched, so the edge case of too few samples behaves as before.

Since nothing observable changes, existing tests should still pass. A useful check is that a 0.25 s averaged interval still advances the handle at 960 degrees per second, as the doc comment says.